Sending the start/stop background strategy message to the strategy studio window can fail or carry wrong data. The whole message text goes through a second formatting pass after the strategy GUID, company code and other values are already in it. If any of those values contains a curly brace, the send breaks. The message should carry every value exactly as given, with the config directory in the DTSSystem element.

Right now the method builds the XML in sbData mostly with AppendFormat, so the handles, sgrStrategyGUID, m_companyCode, clientMode and sgrStrategyVersion are already inserted. The DTSSystem element, though, is appended as a raw "{2}" placeholder. The finished text then goes through string.Format again with "StartOrStopBgSS", m_ControlBarFormHandle and CallBackClass.VELRITORConfigDirectory just to fill that one slot. That second pass treats every brace in the already-inserted values as format syntax. A GUID written in braced form, or any value with "{" or "}", will throw a FormatException or end up in the wrong place. The first two format arguments are not used by that one slot.

The fix is to format DTSSystem directly with VELRITORConfigDirectory, like the other elements, and use sbData.ToString() as the message with no second Format call. I still need to check the earlier part of the method for any literal {0} or {1} that depended on the later pass, such as a message-type element expecting "StartOrStopBgSS". If one exists, it must be filled directly too. A test should send a GUID with braces and a normal directory path, then check that no exception is thrown and that the logged strSend holds those values unchanged.